Today the personal agent computes its end time only once, at startup. A restart loses extensions and any pause. An end that passed while the PC was off is not handled gracefully. After a lock, the next workday never begins. Unlocking or logging back on does not trigger a fresh check. Users also want a "stop locking today" option that pauses everything until the next workday starts.

Right now the Agent constructor builds AgentEngine from a single fixed end, RegularEnd(clock.Now), plus settings.Steps. That value is never recomputed. Nothing is persisted, and after a lock nothing asks the rules for the next day. I want the engine to take a rules function instead, roughly now => (RegularEnd(now), Settings.Steps), along with the edition ("personal") and TimeZoneInfo.Local. That way the engine can reschedule when a stop expires or the workday rolls over after a lock. On startup the Agent calls Engine.Resume(DayStore.Load()) so a saved day carries on. Resume has to handle the saved-day cases: a still-pending end with extensions, a stop, a lock, and an end that passed while the PC was off, which should give the final warning first.

For the Agent itself I add two things. StopToday stops the engine until WorkDay.NextStart, which is 04:00 of the next workday, using the engine's clock and zone. OnSession reacts only to Unlock and Logon and ticks right away; other session changes wait for the regular tick. App has to wire up the session events on the UI thread and offer stop-today only in the personal edition. Tests should pin down several things: after a stop, 04:00 brings back the 18:00 end; a restart keeps extensions, stops and locks; a missed end gives the final warning first; counts reset at the next workday; and unlock decides immediately while lock does not.